Renaming or deleting a mailbox through the mailbox object does not do what it says. The rename path sends an append-style command and the delete path sends a select-style command, so the server never gets a rename or delete request. Both operations should issue the proper protocol requests.

In the rename method, after encoding the new name with EncodeModifiedUtf7, the code builds an AppendCommand2 from the mailbox and that encoded name. It wraps it in a CompositeCommand together with the get-information command. The delete method builds a SelectCommand2 and checks IsSecure or IsFailed afterwards. The names of the command objects show they were wired to the wrong command classes, probably a copy-paste slip. So the server gets an APPEND or SELECT where a RENAME or DELETE is meant.

The fix is to construct a dedicated RenameMailboxCommand and DeleteMailboxCommand. These take the same arguments and keep the surrounding flow unchanged: the composite with getInfoCommand, the SendCommand call, and the failure checks. Those classes probably need to exist or be added elsewhere, each emitting the correct verb and arguments. Tests should check the exact command text sent for rename, including a non-ASCII name encoded in modified UTF-7, and for delete. They should also check that a failed server response still returns false.